Several tuning values in the shared game constants have comments that say what they do but not why they have the values they have. Examples are the blade fall delays, the coin prices of modes 5 to 7, the mode unlock scores and the video second-chance scores. A maintainer tuning the game cannot tell whether these numbers came from a design spec or were just picked. The comments should make that clear, so nobody treats placeholder choices as fixed requirements.

The Constants class holds values that both code generations read. Among them are survival_dealy at 0.5, rapid_fireDelay at 0.25, the coin prices rapidForce_Value, transformer_value and be_a_killer_value at 50000, 75000 and 100000, the unlock scores of 5000 and 10000, and the video scores, all at 1000. The existing comments describe what each group does. They are silent on where the numbers come from, and nothing in the file says the game design fixed them. This is a documentation need only, so I leave every value as it is.

I want to state the convention once, in the class summary: where no script tells a value, the plainest one is taken and a short comment says so. Each group then gets a brief note. The delays are a plain half second, with Rapid Fire shorter because its name says so. The prices are round values set between the free rewards of 7,500 to 20,000 and the smallest coin pack of 100,000. I should check those reward and pack figures against the rest of the project before I write them down. The unlock scores are round values measured against calculateScore, and the video scores are a plain 1000 for all. I considered a separate design note file, but comments next to the values are where a tuner actually looks. No behaviour changes, so there is nothing for a test to pin.